The upload endpoints for retailer documents, common documents and the 3D contest keep any file the client sends, even an .aspx page, in folders the site itself serves. Only images, plus PDFs for documents, should be kept; anything else should get "Invalid file format."

Today UploadDocumentThreeDContest and the two UploadRetailerDocuments paths accept a file whenever parser.Success is true, without checking parser.Filename first. The common-documents handler takes FileName and Base64File as given and writes the decoded bytes to a temp folder. Because those folders are reachable through the site, the file type has to be checked before anything is written. I want one shared check rather than a hand-kept extension list in each method. MimeMapping.GetMimeMapping already knows the extensions, so I accept any "image/" type and, where pdfAllowed is set, "application/pdf". I prefix "file" to Path.GetExtension so a name with no extension still maps, probably to a non-image type.

The 3D contest takes only images, while both document uploads also allow PDFs. The check joins the existing parser.Success condition, so a bad type falls into the same branch that already answers "Invalid file format." In the base64 handler I throw InvalidDataException with that same message before decoding. I still need to confirm that the existing catch passes that message on to the client. Tests should post a multipart pan.aspx, a base64 x.aspx and a shelf.aspx to each endpoint and expect that message. The existing bad-base64 case should still report its Base-64 error.